MGCP_Wanted is cluttered with leftover casts and an awkward reflective array allocation that add nothing and make the code harder to read. The file should read like ordinary, idiomatic C#, matching the cleanup going on in the other minigame scripts, with gameplay behaviour unchanged.

Two spots carry noise. When building the shuffled sprite slots, each call to RandomizeArray, both the first shuffle and the reshuffle loop that keeps spriteCentroId off last_position, casts spritesIds.ToArray() to int[]. That cast only does nothing if spritesIds is a typed int collection, probably a List<int>. I still need to confirm that, and that RandomizeArray resolves to the same overload afterwards. The grid parser builds outArray through Array.CreateInstance(typeof(int), ...) with a cast to int[,]. A plain new int[,] allocation does the same thing and is far clearer.

I am not changing any logic here. The sizing keeps using inArray.GetUpperBound(0) and GetUpperBound(1), the same bounds the loops use, so the output grid has the same dimensions as before. The comment above it, about dropping the last row and column, stays accurate, and that truncation is a separate question. The sibling scripts get the same treatment for matching casts and allocations. A test should check two things. The parser still returns the same shape and values, with -1 for unparseable cells. The reshuffle still never leaves the target in its previous slot.